The analytic model validation no longer builds: its check that each row's cost-centre/job allocation type matches the model's allocation type uses the old plural "Commesse" names. It should compile again and still reject rows whose type conflicts with the chosen allocation.

Today the validation loops over Entity.RigheModello. It reports an error naming the row's IdRiga in two cases: a row has TipoRipartoCdc set to Centri but TipoRipartizione is not Centri, or the row is of the job type but TipoRipartizione is not the job type. The job-type half still refers to TipoRipartoCdcCom.Commesse and TipoRipartoAnalitico.Commesse. The enum members are now the singular Commessa, and sibling code already compares against TipoRipartoAnalitico.Commessa, so these old references probably no longer resolve.

I only switch both references to Commessa. The condition's shape, the Centri branch and the error message stay exactly as they are. Other row types, such as Entrambi, still pass untouched. I am not adding compatibility aliases on the enums, because the related validators for movement rows and job rows move to the same singular names.

Other remaining uses of the plural names, or of None in place of Nessuno or Nessuna, still need a search. Tests should confirm that a Commessa row under Centri allocation, and a Centri row under Commessa allocation, each produce the error. Matching pairs should produce no error.